When the presentation panel's simulation buttons are clicked, for example "通电·模拟" or "断电·模拟", the OnGUI code returns early and leaves its GUILayout area open. Unity then logs layout mismatch errors and the panel can draw wrongly. Every exit path should close the area it opened.

The panel's OnGUI opens a GUILayout area and fills it with buttons such as "通电·模拟" and "断电·模拟", using the "Btn_Gray" style at height 50. Several branches bail out with a bare return. These include the gray-button clicks, the else branches after a state check, and the paths that first reset the cursor with Cursor.SetCursor(null, Vector2.zero, CursorMode.Auto). None of these early returns calls GUILayout.EndArea. Because the Begin/End pairs are unbalanced, Unity's layout pass complains about mismatched groups and can mis-draw the frame.

Reworking the method into a single exit would be cleaner, but it means restructuring nested conditions I'd rather not disturb. So I'll put GUILayout.EndArea() right before each early return and leave the cursor reset where it is. I still need to check that no early return sits inside a nested Horizontal or Vertical group, because that group would also have to be closed first. I also need to check that other panels in this file don't have the same pattern. A test should click each simulation button and confirm the console shows no GUILayout mismatch errors.